The application's own message box class goes by an unclear name, BrivoVel, and its result enum by BrivoVelResult. Reading call sites such as the error dialogs in the measurement, login, update and session-list screens gives no hint that these show the app's styled dialogs. New contributors have to look up the class to learn what it is. We want the message box and its result type to have names that plainly say what they are, used the same way across the whole codebase. What every dialog shows and how it behaves must stay exactly the same.

Today every view model and cloud helper that needs a dialog goes through BrivoVel. In MeasureViewModel that means BrivoVel.ShowErrorStatic when settings fail to download, when a reference measurement or SensorException fails, when upload or CSV export throws, and when a filled-cup message arrives without settings. It also means BrivoVel.ShowNoInternetStatic before a cloud update. Other screens create instances with new BrivoVel(), call ConfigureForDeleteConfirmation or ConfigureYesNoStatic and ShowAndAwaitResult, and compare the answer against BrivoVelResult.Yes, No, Ok and Cancel. Nothing is broken at runtime. The trouble is that the name carries no meaning, so readers cannot tell these are the app's styled message boxes.

I'm renaming the class to CustomMessageBox and the enum to CustomMessageBoxResult, and updating every use. I considered a few lighter options: a thin wrapper, a subclass, or a using alias at each call site. Each of those leaves two names for one thing, and the unclear name would still turn up in searches and stack traces. A straight rename keeps one name and leaves nothing behind to clean up later.

Because this is only a rename, every call keeps its arguments and order. That includes the optional third true argument that some ShowErrorStatic and ShowNotificationStatic calls pass inside Dispatcher.Invoke blocks. Control flow around each call stays as it is: the early returns, the IsLoading resets, the EndMeasurement(0, "") call before the error in the reference-measurement path, and the SensorStatusChangeReport published after the sensor error. I must not reorder any of it while editing nearby lines. Members such as CheckBox1, ConfigureForDeleteConfirmation and ShowAndAwaitResult keep their names.

Beyond MeasureViewModel, the session-list, login, main/sync and cloud update code all change the same way. The class definition itself has to be renamed as well. It is probably a WPF window, so its XAML x:Class, code-behind file, any XAML style or resource keys that refer to it, and the enum declaration probably need the same rename. I still need to check those, and any doc comments or log strings that mention the old name. A project-wide search for BrivoVel once I'm done should return nothing.

For verification, the main check is that the solution builds with no reference to the old names left. Any tests that stub or check dialog results should compile against CustomMessageBoxResult and still expect the same values for Yes, No, Ok and Cancel. A quick manual pass is worth doing too: the delete-confirmation dialog, the update prompt, and the no-internet message. It would confirm that the XAML still loads under the new class name, since a stale x:Class would compile oddly or fail at runtime instead of at the call sites.